Several results in this singular service (the superadmin and regular branch lists, the offline/untuned counter serial lists and the paged counter list) are packed into small generic wrapper classes with cryptic names (my, mz, na, nb). Anyone reading result.Data cannot tell what each slot holds without finding the wrapper definition. I want these payloads to have self-describing member names that match the data they carry. The data itself and its order should stay the same. This makes the responses easier to consume and the code easier to maintain.

Right now each branch of these methods builds result.Data by constructing a generic wrapper: my<Paging, List<FFBranchViewModel>> for the superadmin path, mz<List<FFBranchViewModel>, Paging, List<long>> for the non-superadmin path, na<List<string>, List<string>> for the offline and untuned serial lists, and nb<List<FFCameraViewModel>, Paging> for the paged counter list. The values are assigned to dynamic locals anyway, so the static types of the wrappers buy nothing at the call site. Their names are unclear, and their members say nothing about the role of each value.

I'll replace each wrapper with an anonymous object built from the same variables. C# infers the member names from the expressions, so the payload gets members such as Paging, branchVMList, branchIDList, offlineCounterSerialList, untunedCounterSerialList and counterVMList_Paged. I'll keep the same values in the same order in each case, and I'll reword the comments so they no longer name the wrappers. This is simpler than renaming or adding more wrapper classes, and it fits how result.Data is already treated as dynamic.

The risk is in the consumers. Any code that reads these results through the old wrapper member names will break, and it needs a look across the project. If callers read them as JSON, the property names the client sees change too, so front-end code probably needs updating. Anonymous types are internal to their assembly, so a consumer in another assembly that reads result.Data through dynamic would fail at runtime, and I need to check for that. Once nothing else uses my, mz, na and nb, they can probably be deleted. A test should assert the member names and values on result.Data for each path, including that branchIDList still holds every matching ID rather than only the current page.